The operation-mode and maintenance-action enums carry a pile of alias members (Installation, Normal, Interactive, Setup, MaintenanceMode, Uninstallation, UninstallMode, Undefined, Change, CHANGE, AddRemove) that all equal a canonical value. Code uses them inconsistently, which makes mode checks hard to read and grep. Only the canonical names should remain, with identical behaviour everywhere.

Throughout the bootstrapper, mode checks compare OperationMode against whichever alias the author picked. In this file that is EOperationMode.Installation and EOperationMode.Uninstallation: the reversed set order for uninstall, the early return when internal default settings are missing outside install, the install-only guard on package processing, and the failure-message switch case. Because the aliases share values with Install and Uninstall, every comparison already behaves like the canonical one. So replacing them is purely a rename and changes no branch. The alternative of keeping the aliases and marking them obsolete would leave the duplication in place. It would also cause trouble with ToString (GetModeText prints the mode name) and with switch statements, where two same-valued labels would collide.

Removing the alias members means every reference must move together. Elsewhere, Interactive, Setup, Normal and UninstallMode become Install or Uninstall, MaintenanceMode becomes Maintenance, and Change or AddRemove become Modify. Undefined becomes None, including the defaults in the GlobalVariables constructor. Whatever the compiler still flags after the enum edit needs the same treatment. A test should confirm that install and uninstall ordering and the relevance checks are unchanged, and that the mode text still reads as before.